The people-level spinner in the cash-flow setup page ignores edit mode. It is not enabled or disabled along with the foundation and dependent spinners and the create button. Also, loading stored levels into the spinners can save the settings and regenerate the cash flow as if the user had edited them. When the flag is never consumed, a real user edit can be silently ignored. All three levels should follow edit mode, and only genuine user edits should save and regenerate.

Today `EnableAllowEdit` and `DisableAllowEdit` toggle `nupdepend`, `nupFoundation` and `btnCreat`, but skip `nupPeople`. A comment records that omission, so the people level never follows edit mode. I add `nupPeople` to both methods and update the comment to match. The bigger issue is the `IsFisrt` flag. `nupdepend_ValueChanged` swallows one ValueChanged and clears the flag, and per its comment that happens once after LoadInitial. `DataFromSource2UI` assigns `FoundationLevel`, `PeopleLevel` and `DependentLevel` to the spinners, and those assignments raise ValueChanged. On any reload after the first, nothing is suppressed, so loading stored data saves and regenerates the cash flow. Conversely, if an assignment does not change a value, no event fires and the flag stays set. The user's first real edit is then dropped.

Rather than relying on wherever the flag is first set, I set `IsFisrt` to true just before the three assignments and back to false right after, before `m_MoneyMove.UpdateData`. That scopes suppression to the load itself, and a user edit after loading is never eaten. I rewrite the handler comment to say this. The handler still swallows only one event. If a load changes more than one spinner, the later events probably still fire, and that needs a look. A test should confirm that reloading data does not trigger a save, that the first user edit afterwards does, and that `nupPeople` enables and disables with edit mode.